When a dental claim line is entered, a lab charge typed in earlier still counts after the lab charge field is hidden, for example after switching to a procedure code that has no lab fee, or after the procedure code lookup fails. That hidden amount silently inflates the receipt total, the laboratory fees and total charges sent on the claim line, and the minimum needed to pass the COB amount check. Only a visible lab charge should count. A failed procedure code lookup should also stop showing follow-up fields that no longer apply.

Right now the view model adds LabCharge.ToDecimal(0) in three places no matter what LabChargeVisible says. CalculateTotalReceiptValue uses it for the total. The DentalClaimLineInfo builder uses it for both LaboratoryFees and TotalCharges. The CobAmount validation adds LabCharge.ToDouble(0) to the dentist fee. The visibility flag controls only what the user sees, so text left in the hidden field keeps going into the numbers and into the submitted claim line. A related case is the ApiException catch in the procedure code lookup. It hands off to HandleApiException and sets ProcedureCodeValidation, but it never resets ProcedureCodeValid or hides the tooth code, lab charge and tooth surface fields. Those fields can stay visible from an earlier successful lookup, and a stale lab charge then keeps counting.

I could clear LabCharge whenever the field is hidden. That would throw away what the user typed, and if the field comes back on the next lookup the value would be gone. I prefer to gate each use on LabChargeVisible with a zero fallback, so the hidden value stays in the field but adds nothing. I also want the LaboratoryFees and TotalCharges values to agree with each other. In the catch block I set ProcedureCodeValid to false and hide ToothCodeVisible, LabChargeVisible and ToothSurfaceVisible before the exception handler runs, so the form reflects the failed lookup.

There is an existing UI test that taps done and expects both the dentist fee and lab charge messages. After that, it enters procedure code 71101 and a dentist fee. That test should now type a lab charge of 100 explicitly, so the lab charge field is filled in for the rest of the flow. A test should check that a hidden lab charge adds nothing to the receipt total, to TotalCharges, or to the COB threshold, and that a visible one still counts.